The checkout key-card screen no longer builds against the updated shared model and message-box libraries. The warning-type enum it passes to ZenrarenMessageBox has moved out of that class. The wristband model now exposes its card number as v_no rather than v_hand_no. SellProductInfoModel is now ambiguous between two imported namespaces. The screen must compile again and behave as before. A card that is already listed must still be refused with the same warning. Expired cards and cards whose order has left must still be rejected. The joined selection text must still show the card numbers.

This screen has two paths for adding a key card: SaveNewHandInfo and the search-box path. Both look up the card's order through BillsManager and check it the same way. A card is rejected if the order has i_leave_order == 1, if ThirdPartyCouponVerification flags the order, or if i_status is not 1. After that, each path searches m_handInfoList for an entry with the same v_hand_no. It adds the card if none is found and shows "对不起，系统中已存在该钥匙卡！" if one is. Every warning is shown through ZenrarenMessageBox.Show with ZenrarenMessageBox.MessageType.Warming.

The shared libraries have moved on, and three things break here. First, the MessageType enum now lives on MessageBoxHelper in FenteTia.MessageBoxs, not on ZenrarenMessageBox. Second, the wristband model's number field is v_no, so v_hand_no no longer resolves. Third, SellProductInfoModel is probably defined in more than one imported namespace now, so bare references to it are ambiguous.

I want to keep the fix as small as possible. I keep calling ZenrarenMessageBox.Show and change only the enum argument to MessageBoxHelper.MessageType.Warming. That keeps the call sites and wording the same, so the dialogs should look the same. I could switch every call over to MessageBoxHelper, as the appointment and settlement views do with their helpers. But that would be a wider behaviour change than this screen needs. For the ambiguity, I add a file-level alias that binds SellProductInfoModel to VallaNia.Models.Model. This fixes every use in the file at once without qualifying each reference by hand. It also matches how the sibling checkout and appointment views are being fixed.

The duplicate check is where the behaviour risk lies. Both lookups change from v_hand_no to v_no. This only keeps the old behaviour if v_no carries the same card number that v_hand_no did. That is probably true, but I should confirm it in the model before relying on it. One edge case is that the comparison is plain equality. If v_no were ever null or empty on two cards, the second would be refused as a duplicate. Another is that the search path does not return on an expired card, so the search box is still cleared afterwards. I must not disturb that flow while editing the branch.

Other code has to change in step with this. The checkout view that joins m_handInfoList into the "/"-separated selection string also reads v_no now, so that text stays consistent with what the duplicate check compares. The settlement loop moves to the English EBillStatus members and MessageBoxHelper.Warning. The UnionPay view joins v_no as well. The appointment view qualifies VersionManager and uses MessageBoxHelper. I also still need to search for any remaining v_hand_no readers and old MessageType references elsewhere.

A test should cover both add paths. Scanning the same card twice should leave one entry and raise the duplicate warning. Two different cards should both be added. An expired card, a left order and a flagged order should each produce the matching warning and leave the list unchanged. The selection string built from the list should list each card number once, joined with "/".